On the play-match screen, two things go wrong during a match. After the time box stops blinking once, it never blinks again when it should. And after the goal view closes, the screen accepts new input while the list is still sliding back into place, so a second action can start animations that overlap the running ones. The blink should resume every time, and the screen should stay busy until the list is fully back.

StartBlinkingAnimation creates the blink animation once and attaches it to the timeBox view. Later calls only call Start on the stored instance. StopBlinkingAnimation calls Reset and then Cancel and keeps the instance. The trouble is that a cancelled view animation is cleared from its view, so calling Start again on the detached instance shows nothing. I keep the single instance, but in the else branch I attach it to timeBox again with StartAnimation instead of calling Start. I don't rebuild the animation each time, because the existing create-once design works once the instance is re-attached. I also update the comments in both methods so they no longer claim that a restart is enough.

In the goal-view close sequence, _isAnimating is cleared in the handler that resets the rootGoalView TranslationX. That step runs before moverTop2 and moverTop have finished. moverTop is the last animation in the chain, so I move the flag reset into a new AnimationEnd handler on moverTop. The TranslationX reset stays where it is. One edge case needs care: if any branch of the chain can end without reaching moverTop, the flag would never clear, so the chain's wiring still needs a look. A test should pin down two things. First, blinking can start, stop and start again, with the animation attached to timeBox after the second start. Second, _isAnimating stays true until moverTop ends.